Two problems show up in sprite quads. First, every update creates a brand-new dynamic vertex buffer and index buffer for each quad, so GPU objects pile up for as long as the game runs. Second, the texture coordinates are inset unevenly. The left edge is pulled in by a full 0.01, which cuts off a visible strip of the tile. The top edge is inset at one corner but not the other. Quads should keep the same buffers across updates, and show the whole tile with a small, even inset on the left and top edges.

Right now `setBuffers` builds a new `DynamicVertexBuffer` and `DynamicIndexBuffer` on every call, and it is called every update. The old ones are never disposed, so the graphics device keeps gaining objects. The counts come from `vertices.Length` and `indices.Length`. These probably stay fixed for a given quad, so I can create the buffers once, on the first call when `vertexBuffer` is null, and after that only call `SetData` to refill them. That is simpler than disposing and recreating every frame, and it costs no allocations. Because the vertex and index buffers are always created together, checking `vertexBuffer` alone is enough to cover both.

The texture-coordinate problem is in the code that picks the tile rectangle. `xT` and `yT` are the tile origin in a 40 by 10 grid. Corners 0 and 2 add 0.01 in u, but a tile is only 0.025 wide, so 0.01 is a large bite out of it. Corner 0 adds 0.01 in v while corner 3 uses plain `yT`, which leaves the top edge slanted. I'll use an inset of 0.001 on the left and top edges: corners 0 and 2 in u, corners 0 and 3 in v. I'll note in the comment that this matches AnimatedSprite2D. It is still enough to keep sampling off the neighbouring tile. The right and bottom coordinates stay as they are, scaled by `tileScale`.

Elsewhere, the place that rebuilds level buffers should dispose the previous pair before making new ones. Tests should check three things. The player's vertex buffer must be the same object after many updates. For a platform on tile 83, corners 0 and 2 must share u and corners 0 and 3 must share v. Corner 0 must sit within 0.002 past column 3 and row 2.